The breach scanner tab view models now live outside the settings area, but this file still imports their old settings namespace, so it no longer resolves them. The file should reference the tabs where they now live, so the security screens keep building and wiring up.

This file pulls in the settings view model namespaces one by one, including the breach scanner and, separately, its tabs under the settings path. The tab view models now sit under a breach scanner namespace that is no longer nested under settings, so the old import points at nothing and any reference to those tab types here probably fails to resolve. The smallest fix is to point that one import at the new namespace. I keep the neighbouring settings breach scanner import as it is, because other breach scanner types are probably still there. I would rather not reach for fully qualified names or aliases when a single import fixes it.

Other files reference the old tabs namespace too and still need a look, as do any registrations that name those types. A build is the real check. A container resolution test for the breach scanner tab view models would confirm they still wire up.